The menu canvas-switching script still treats the results of instantiating its fade-in and fade-out prefabs as untyped objects and casts them back to GameObject, and the same leftover style shows up across several other scripts. This adds noise and hides the real intent. I want the canvas switching to read cleanly while fades still appear, get destroyed and switch canvases exactly as they do now.

In the menu script, every place that spawns a fade uses Instantiate(fadeOutPrefeb or fadeInPrefeb, transform.position, transform.rotation) followed by "as GameObject". It then stores the clone in fadeOutGameObj or fadeInGameObj, schedules Destroy at 1.6s or 1.1s, and for fade-outs Invokes the switch at 1.5s. That cast is only needed when Instantiate returns a plain Object. If the prefab fields are probably typed as GameObject, the generic overload already returns a GameObject, so "as GameObject" does nothing and could only hide a null if the field type ever changed. I need to confirm the declared types of fadeOutPrefeb and fadeInPrefeb before dropping the cast. Dropping it with no other edits means none of the timings or the returnFromGame guards change.

I'm not wrapping the four call sites in a helper. The comment about the 1.6s lifetime versus the 1.5s switch is clearer when it sits next to the literal values. The same cleanup goes into the other scripts. That means removing casts on the noAmmo, reload, purchseText and noCash clones. It also means using life directly rather than fetching ZombiCtrlScript from itself, and using Rigidbody.position and Transform.position as whole vectors instead of rebuilding them from x, y and z. It goes further with zombie.name instead of zombie.gameObject.name, and assigning .text directly on fields typed as Text. The zombiCtrlScr and text fields need to be checked as already typed. A test should only confirm that the fades still spawn, are destroyed and switch the canvas on the same schedule.